The "show" command in the script editor can print stale state: whatever the earlier commands changed is not yet processed when the summary is printed. "show" should always display the current, up-to-date state, so scripts and interactive sessions can rely on what it reports.

Today each input line is trimmed, blank and "#" lines are skipped, and the rest is split into a command word and an argument before going into a try block. "show" is handled only as one case in a switch that returns false by default and true otherwise, next to the Steam matchmaking "friend" commands. It calls Show() directly, with no Frame() step before it, so whatever Frame() does (probably pumping pending work) has not yet run when the state is printed.

I will handle the exact line "show" early, right after the blank and comment check, and have it run Frame() and then Show() before returning, and drop the switch case. The alternative is to add Frame() inside the existing case. But an early match keeps "show" out of the word splitting and the try path, and makes clear that it takes no argument. Because the check is an exact match on the trimmed line, "show" followed by extra text no longer gets special handling there. That edge case needs a look, and a test should pin it down. A test should also check that "show" run after a state-changing command prints the updated state.